When a site ID is given, the door-command path fails or misbehaves. Grouping the site's doors by their parent panel's MAC address needs each door's ParentPanel, and that is not reliably loaded by the query. Doors for a site should group by panel so commands reach the right hardware.

With siteId set, the query starts from sites filtered to that site and keeps only DoorPanel entries. It flattens them through SelectMany into their Doors, narrows to Door, and applies FilterDevicesByPermission with View | Unlock and then FilterSoftDeleted before materializing. Right after, doors.GroupBy(a => a.ParentPanel.PanelMacAddress) dereferences ParentPanel. Nothing in the query asks for that navigation. It is probably left unpopulated, so the grouping can throw a null reference or the code depends on whatever happens to already be tracked.

I'll put Include(e => e.ParentPanel) right after SelectMany(a => a.Doors), so it applies to the door entities before the type narrowing and filtering. The same pattern is needed in the pulse-door path of the other PanelCommandsController file, so I'll update both together. I could change the grouping to look panels up separately, but an eager include keeps the dictionary construction as it is.

A test should check that a site with doors across several panels produces doorByParentPanelMac keyed by each panel's MAC. Each key should hold the right doors, and this should work without ParentPanel being preloaded by anything else.